Renumbering a sale from the document-numbering screen should change only its number. When the sale's series is not the one its emission point would produce, finding the sale and saving a new number also overwrites the series with the point's series. The sale ends up with a different document identity than intended. The saved record should keep the series it was loaded with. Changing the document type after a search should not leave the earlier record half-loaded, because a later save could then apply to the wrong document. The test for this screen should cover a sale with a non-matching series.

After btnBuscar finds a comprobante and _Comprobante is true, the form calls ConfigurarControles(1). The comment there says this calls the emission point handler again, so txtSerieNuevo and the electronic flag are recomputed from the selected point once the record is loaded. For a sale whose stored series matches its point, nothing visible changes. For a sale whose series differs from what its point gives, the handler replaces the loaded series with the point's. btnGuardar then sends txtSerieNuevo to ModificarNumeroDocumento, and the series is rewritten without anyone asking for it.

I could change the handler so it skips recomputing when a record is loaded. But the handler is also what makes the series follow a point the user picks on purpose. The narrower fix is to hold the handler off only around the ConfigurarControles(1) call. cboPuntosEmision.Tag already acts as an enable flag, in the same way cboDocumentos.Tag does, so I set it to false before the call and to true after it. The loaded series and the electronic flag are kept, and later point changes still recompute as before.

There are two related gaps. ModificarNumeroDocumento takes its document id from cboDocumentos.SelectedValue at save time rather than from _DocumentoId, so the record that was searched and the document that is saved can drift apart. I pass _DocumentoId instead. Also, when the document combo changes while a record is loaded, _Comprobante and _ComprobanteId still point at the old record. In the combo handler I clear both and call ConfigurarControles(0), so a new search is needed before saving. I should check that ConfigurarControles(0) does not itself depend on the point handler being held off.

The test should pin down both cases with a fresh form for each sale. One sale has series '001001' on point 1, which probably matches what that point gives. The other has '002001' on the same point. Each is found by series and number, renumbered to its id plus 10, and must return "Registro modificado satisfactoriamente." Afterwards the first sale's number is 910012. The second sale reads "002001-910013", which shows the series survived and only the number moved.